The menu's sign-in button label is inconsistently capitalised. Depending on which code last touched it, it reads "Sign In"/"Sign Out" or the sentence-case form, so it can change style every few seconds while the menu is open. The label should always read "Sign in" when signed out and "Sign out" when signed in, and the menu tests should expect exactly that.

In MenuPageHandler, a routine reschedules itself so the label is polled every 1.5 s. It writes "Sign Out" or "Sign In" straight into signnTxt.text, depending on PlayGameServicesHandler.Instance.IsSignedIn(). The handler also has changeSigTxt1 and changeSigTxt2, which probably set the sentence-case text and are probably what other paths, such as the click toggle, use. So two sources write different strings to one label. Rather than change the literals in the poller, I'll have it call changeSigTxt2 when signed in and changeSigTxt1 otherwise. Then there is one definition of each label, and the two paths can't drift apart again. I still need to check that those helpers set exactly "Sign out" and "Sign in" and have no side effects that would be unwanted on every poll.

The menu tests currently assert title case, so they need updating. The startup test should expect "Sign in" before AuthenticateOrLogin and "Sign out" after the wait. The toggle test should expect "Sign out" after the first click on SignIn and "Sign in" after the second. Between them they cover both the polling path and the click path.